In the code that sets up a newly opened view, a single reflection variable named myProp2 holds first the view's Language property and then its Guid property. The name says nothing about its purpose, and the "2" implies a first one that does not exist. It should get a clear name, in Portuguese like the rest of the project's locals, so the setup is easier to read and maintain. Behaviour must not change.

Today the view-initialisation block takes viewObject, looks up its "Language" property by reflection, and sets it from the current thread culture. It then reuses the same PropertyInfo variable for "Guid". That Guid is the one the publisher chose. If there is none, it is taken from the DataContext's CLViewModelBase when that model already has a non-empty Guid. Otherwise a new Guid is made. The variable is called myProp2, which is a leftover name, so I am renaming it to propriedade. I am keeping the single reused variable instead of splitting it into two, because the reuse is plain and splitting it only adds lines with no gain. The property-name strings, the null checks, the SetValue calls and the Guid-selection logic all stay exactly as they are.

The same kind of cleanup is going into other files, such as itemFilho2 becoming itemNeto and the speed-test locals getting Portuguese names, so this fits that pass. Because this is a local rename, nothing outside the method has to change. No new test is needed. It is enough to check that it compiles and that opening a tab still sets the Language and a Guid.